Validating a matrix question that has no answer key yet crashes instead of reporting errors. A missing or empty solution set, or missing rows or columns, throws an exception. Authors working on unfinished items should get the usual "no answer per row/column" errors, not a crash.

Today the OneAnswerPerRow branch calls Rows.Any, and the else branch calls Columns.Any. Each then reaches into SolutionInteractions[0].ChoiceInteractions with no guard at all. A null Rows, Columns or ChoiceInteractions throws an argument null exception from Any, a null SolutionInteractions throws a null reference exception, and an empty SolutionInteractions array throws on the index. Unfinished items hit exactly these cases. I could add an early return, or a length check before the index. But either way a missing key would produce no error, when it should count as unsatisfied. So I'll null-propagate through FirstOrDefault and ChoiceInteractions and compare the inner Any to != true. Anything missing then means the row or column has no correct answer. The outer Rows?.Any(...) == true means a null Rows or Columns adds no per-row or per-column error. I expect an earlier check such as NoTwoChoices covers that case, but it still needs a look.

The image matrix and balance validators carry the same pattern, and so probably do the converters that index SolutionInteractions[0]. Tests should pin down two cases. One row with an empty SolutionInteractions should yield NoAnswerPerRow. Null Columns with null SolutionInteractions should return errors instead of throwing.